This is a small readability cleanup in the game screen code. The notification position setting spells out its enum's full namespace. The rain-drop local `startY` is misnamed: the random value passed to `Drop` picks a column (1 to 5), not a starting height. The right thumbstick is read through a throwaway temporary, unlike the left one. None of this should change how the game behaves.

In the constructor, `Guide.NotificationPosition` is set using the fully qualified `Microsoft.Xna.Framework.GamerServices.NotificationPosition.TopCenter`, although `Guide` is used unqualified. That probably means the GamerServices namespace is already imported. I'll shorten it to `NotificationPosition.TopCenter`, but I still need to check that the using directive exists and that no other `NotificationPosition` type makes the name ambiguous. In the rain update, the value from `AntMissionGame.RandomBetween(1, 5)` is cast to int and passed to `rainDrop[x].Drop`. It reads as a lane choice, so `column` fits it better than `startY`. I should confirm that against the parameter of `Drop` and only rename the local.

In the input handler, the right stick goes through an `rTS` local of type `GamePadThumbSticks`, while the left stick reads `gamePadState.ThumbSticks.Left` directly. I'll make both read the same way and drop `rTS`, after checking it isn't used further down. Behaviour must stay exactly the same, so existing gameplay and input tests should still pass.